The host's unit roster is missing several troop types that players expect to deploy: Knight, Destroyer, Ballista, Dragon, Balloon, Golem and Shadow. They need to be registered with sensible stats, including air units and the larger-footprint units, so matches can use them.

The roster setup registers units through the Troop helper, which takes an id, a name, health, damage and what looks like an attack range or speed value. It returns the unit so individual fields can be tweaked right after, as the healer setup does with isHealer, unitType and unitTarget. The seven new troops only need one tweak each at most, so I can chain a single assignment onto each Troop call and skip the local variable the healer uses. Knight, Ballista and Golem take sizeUnit = 2. Dragon and Balloon become Unit.TypeUnit.Air. Destroyer and Shadow keep the defaults. They go with the other troops, ahead of the Spell registrations.

The ids (11, 14, 9, 10, 24, 37, 39) must not collide with ids already used by other troops or by spells such as 6, 20 and 12. They probably also have to match the client's unit ids, so the other side still needs a check. A test should look each new id up, confirm its name and stats, and confirm that Dragon and Balloon are air units and that Knight, Ballista and Golem have sizeUnit 2.